Two problems come from the bridge's main plugin class. First, for F1 2018 to F1 2022 the on-throttle differential setting reaches the device wrong. The game reports it as a percentage, but it is sent as if it were already an offset, so the device shows a value shifted by 50. The special case for the lowest setting never fires. Second, pressing a mapped dash, DDU or XF1U button while that device's tab is turned off throws an error instead of being ignored. Both writes of the diff value should show the right number, and those button presses should do nothing.

Right now both F1 blocks read DataCorePlugin.GameRawData.PlayerCarSetup.m_onThrottle as a byte and use it directly as diff_bias. The comment on the first block says the value is then packed as (value * 10) + 250 with the brake-bias clamp. The next check is diff_bias == -50. A byte cast to double can never be -50, so that branch is dead. A typical setting such as 50 or 60 goes into the packing as a raw percentage rather than as a distance from the middle, which probably also pushes it into the clamp. The cause is that the game's percentage is never re-centred before packing.

The fix is to subtract 50 from the byte at the point of reading. A raw 50 then becomes 0, the centre, and a raw 0 becomes -50, which makes the existing -50 branch reachable as it was meant to be. I could shift the packing constant or rewrite the -50 check to test the raw value instead. But the comment says this packing matches brake bias, so keeping the packing formula the same and fixing the input keeps both settings on one convention. I will update the comment on the first block so it says the value is a percentage sent relative to 50.

The second F1 block repeats the same read, and its comment says both writes give the same result. I have to apply the same subtraction there too. If I don't, the two writes disagree and whichever runs last wins, which would be a confusing intermittent bug. I should also check that nothing else reads m_onThrottle and repeats the old assumption.

For the actions, the registration near the end of init already calls through MyGameData.dash, MyGameData.ddu_dash and MyGameData.xf1u_usb when each action fires. The comment says this is so they follow an interface that is created again later. When a device's tab is off, that field is probably null, and any bound button then throws a null reference inside the host's action callback. One option is to register the actions only when the interface exists. That breaks the follow-the-current-instance design, and the actions would need removing and re-adding on every toggle. A null-conditional call on each lambda keeps late binding and makes a press on a disabled device a no-op. That fits the intent, since there is nothing to act on. It covers all seventeen dash actions, the thirteen ddu_ ones and the two xf1u_ ones. I will extend the comment to say the actions do nothing while the tab is off.

There are edge cases. The null check runs each time an action fires, so if a tab is switched on later, the next press reaches the new instance with no re-registration. For the diff value, the byte is between 0 and 255, so after subtracting 50 the lowest possible value is -50. Values above 100 would still rely on the clamp, which stays as it is. Other teardown work is happening at the same time, such as stopping a running firmware update before a new one starts. It touches a different file and does not affect these call paths.

A test should pin down these cases. For an F1 game, a raw m_onThrottle of 50 should pack the same as a zero brake-bias offset. A raw 0 should take the -50 branch. Both F1 blocks should produce identical output for the same input. For actions, firing each registered action with dash, ddu_dash or xf1u_usb set to null must not throw. Assigning a fresh instance afterwards must route the next press to that instance.